Programs that set one lighting area's colour and style, such as an SDK client asking for the onboard area to turn blue, currently have no way to do it without rewriting every area's block. The result clobbers the other areas' settings and the device and sync bits those blocks share. I want to change a single area's block, and separately switch whether the onboard lights follow the Board area, without disturbing anything else.

Today the only style writer is the six-argument Set_StyleSetting. It fills the whole LED feature report with one mode, colour, speed and brightness across all areas; Set_DefaultData uses it to reset everything. The SDK and per-area handlers need something narrower. The block bytes also carry device and sync fields, so a writer that touches only its own area and preserves the bits it does not own is what's missing. I'll add an overload that takes the area's Enum_LEDArea offset and writes in the same layout the full writer uses. That means the mode at the offset, capped at 31, and R, G, B written into both colour slots at +1..+3 and +5..+7. Byte +4 packs brightness (at most 10) shifted left by two with speed (at most 2). Colour selection goes into bit 7 of the +8 flag byte through SetBitValue, so the other bits in that byte survive. It also sets report id byte 0, in case the buffer was never initialised by the full writer. Nothing is sent; callers still call Set_SendLedSetting.

Onboard sync lives in bit 0 of the Board area's flag byte, so I'll give it its own setter using SetBitValue with Enum_OnboardSync rather than folding it into the style overload. A test should check that after an SDK colour request, the sent 0x52 report holds the part's mode and new colour starting at the onboard area's offset. Neighbouring areas' bytes and the flag byte's untouched bits should stay unchanged.